The online game list menu is out of step with the networking layer. It refetches the friend list on room-list updates under the wrong network type, so in Photon cloud play the friend data used to annotate rooms goes stale. Its auto-join after a room-list refresh, the call that moves the scroll window to the selected item, and the related menus also need to build and behave correctly against the current network and vehicle APIs.

When `ROOM_LIST_UPDATED` arrives, the menu calls `FindFriends` only when `GkNetMgr.Instance.Network` is `STEAM`. The comment beside it says the friend list and the room list update separately, so the friend list has to be relaunched. That refetch should fire for the Photon cloud network, which is what the online lobby connects to, so I'm changing the check to `NetworkType.PHOTON_CLOUD`. The results leaderboard has the same problem: it compares against a `NetworkMode.online` value that doesn't fit `GkNetMgr.NetworkType`. It also uses `ControlType.Player` where the vehicle API now says `Human`. I'm updating those in the same pass.

The pending-join loop calls `room.IsJoinable()` without arguments, but the room API now takes a boolean. I'm passing `true` at this call site. The new network tests call `IsJoinable(false)` on a lobby room, so I should check what the flag means and confirm `true` is right for a join the user explicitly asked for. The scroll-window call uses extension syntax on `m_selectedItem.Index`. I'm switching it to a static call on `ScrollRectExtensions` with the same arguments, so the centering math stays the same.

A test should connect with `PHOTON_CLOUD`, fire a room-list update while `FriendManager` exists, and check that a friend lookup is issued. It should also check that a pending room id is joined once the room shows up as joinable, and that the id is then cleared.